The test that draws the calendar and the usage chart in a form only checks that the calendar has some controls. A broken layout, a wrong day count, a wrong note or an empty chart would all pass. I want it to confirm what a child actually sees: the date links, today's note with the right text fully inside its panel, and today's usage on the chart.

Right now the test builds a kid state with 45 minutes used on the 16th. It draws the calendar with 15 days and the chart as of 10:00, then asserts only that calendar.Controls.Count > 0. That passes as long as anything is drawn. I want to pin down real output. The calendar's first control is a table, and it should hold exactly 15 DelimitedLinkLabel date links. It should also hold a single FlowLayoutPanel summary for today. The note inside that summary should read "You have 1h 15m left and have used 45m today." and its screen rectangle should lie within the summary's, so clipped text fails the test. The control paths (summary.Controls[0].Controls[1]) match the layout I expect, so a layout change will need the test updated.

For the chart, HistoryChart has no accessor for its ZedGraph control. Rather than add one only for a test, I read the private "zed" field through reflection. I then check that the last point of the first curve in the first pane is 45, today's minutes. That ties the value to the same 45-minute range as the note. The test also needs System.Linq and System.Reflection. The name should say what it now checks.